The part-placement code in our Inventor add-in carries a lot of dead weight: locals that are assigned and never read, a path that is set and then overwritten on the next line, and matrices and range boxes that are built and then thrown away. There are also roundabout idioms such as calling ToString on values that are already strings. This produces compiler warnings and makes the placement logic hard to follow. Please tidy it up so the code reads plainly. Every part, pin and frame must still land in exactly the same position and rotation as it does today.

I read through this placement class to see what actually drives the result. In the constructor, sProjectPath is first set from _oApp.FileLocations.Workspace and then immediately overwritten with sCadPath, so only sCadPath ever matters. sTraeger is allocated as a three-element array and then replaced by the result of Split. Several methods declare locals that nothing reads: dRot, pWorkPoint, facyAxis, and oPoint, the WorkPoint declared next to the "Element versetzen" comment. Others do work whose result is ignored. bxAll reads RangeBox, invMatrix calls CreateMatrix, and in two places oDoc casts _oApp.ActiveDocument to AssemblyDocument and is never used. None of these feed the matrices passed to Occurrences.Add, so I want them gone. They hide the real flow and cause the warnings.

The idioms are simpler. Split(Convert.ToChar("/")) and Split(Convert.ToChar("-")) give the same result as splitting on a char literal, so I switch to '/' and '-'. XmlAttribute.Value is already a string, so calling ToString on it before _getDoubleValue adds nothing. The one difference is that a null value would no longer throw at ToString. For the rotation_y read, that call sits inside a try with an empty catch, so that path probably ends the same way. The "== true" comparisons on EndsWith, the parentheses in WorkAxes[(2)], and the split-then-assign WorkPointProxy lines get the same treatment. I also keep the "Schritt" numbering out of the comments, since it refers to a sequence the code no longer follows. The sibling files have the same ToString and Convert.ToChar patterns, plus a DateTime declared once and then assigned twice in finishJob, so I clean those the same way to keep things consistent.

The one change that needs real thought is mtxTidentity2. In two placement methods, a fresh matrix is created, multiplied by mtxTidentity to copy it, optionally set to a rotation, given a translation, and then passed to Add. As I understand the Inventor API, SetToRotation replaces the matrix contents rather than composing with them. SetTranslation then only sets the translation part. So the copy is either identical to mtxTidentity or fully overwritten, and working on mtxTidentity directly should give the same final matrix. The catch is that mtxTidentity gets mutated instead of a copy. Nothing in these methods reads it after Add, but I still need to check where mtxTidentity comes from. If it is a local created earlier in the method, this is harmless. If it comes from a caller or a field that is reused, this would leak state, and I would keep the copy.

Removing the ActiveDocument cast has a subtle effect. Today, if the active document is not an assembly, that cast throws an InvalidCastException before the part is added. Without it, the method places the part into _oAssyDoc regardless. I think that is the intended behaviour, because placement always targets _oAssyDoc. I still want to check whether any caller relied on that exception. Dropping the Workspace and RangeBox reads also removes COM round trips that had no effect on the result.

I leave the pivot arithmetic in the pin and carrier code alone. This includes the x - max/2 + max shift and the default pivot at WorkPoints[1]. It is the behaviour the existing comments describe, and it is not part of this tidy-up.

To verify, I would place a representative XML job before and after the change and compare each occurrence's Transformation. That means carriers with and without rotation_y, pins with a non-zero dCarrierRotationY, and frames and Freistanz parts with bRot both true and false. I would also check that the frame-type detection still returns 2 for catalog descriptions whose second dash-separated segment ends in 5 or 6.